Group renderers have no way to reach the layout engine that receives their layout events. Every group, including subclasses, needs to hand its events to that engine, and this file should build cleanly now that the reporting sub-namespaces it imports are gone.

Today GenericGroupRenderer exposes its layoutable through LayoutableInternal, but nothing on it gives a subclass the engine that should hear the group's layout events. Its usings still pull in Xceed.Reporting.Paper.Engine and Xceed.Utils.Diagnostics. The engine namespace is going away as the layout, generation and engine types fold into Xceed.Reporting.Paper and its Render namespace. Other files are dropping other dead usings, and many add an Environment alias because the merge lets the Render Environment clash with System.Environment.

I add a protected Engine property that returns one private static readonly instance. I could create an engine per group, but the engine only needs to hear events, so a single shared one is enough. Keeping it behind a property lets me change how it is supplied later without touching subclasses. A property named Engine of type Engine is legal C#, and it only resolves to the type once the namespace of the same name is gone. One thing I still need to check is whether the engine carries state between print jobs or threads, because a static instance is shared by all of them. A test should confirm that two different groups return the same engine and that a group's layout events reach it.